The boss attack coroutines in Boss3Controller (Attack2 and Attack3), and similar ones in the other boss controllers, step through their arrays with hand-rolled while loops. Each loop keeps its own counter and bumps it through a temporary variable. This is noisy and hard to read. These loops should read as ordinary counted iteration, and every boss attack must behave exactly as it does now.

Attack2 in Boss3Controller scans bug1 for the first inactive object, activates it and breaks. It then waits delayBugFall and does the same for bug2. It waits 0.5 seconds, repeats the bug1 scan, waits delayBugFall again and repeats the bug2 scan. Attack3 activates each bullet in order, yielding WaitForSeconds(delayShotBullet) after each one. Every loop declares or resets a counter before a while, and at the bottom assigns `int num = i + 1; i = num;`. The second bug1 pass even reuses the outer `i` by resetting it to 0. None of that carries meaning, so I'm turning each one into a plain for loop with the counter scoped to the loop.

Equivalence needs care in two places. In the bug scans the `break` sits before the increment, and a for loop's `break` also skips the increment, so nothing changes. In Attack3 the increment comes after the `yield return`. A for loop's iterator also runs only when the body finishes, which is after the coroutine resumes, so bullets still fire in index order, one per delay. An empty array still does nothing. The same cleanup applies to Boss4Controller's InvokeSkyStone and BuildingWall. BuildingWall yields WaitForFixedUpdate at the end of each iteration, after a branch that is probably meant to place a single wall. While I'm there, I'm inlining the temporary Random.Range roll against flashChance. A test should check that Attack2 turns on exactly one inactive bug per pass in array order, and that Attack3 turns on every bullet in sequence.